The REX device variant class carries a name that does not say what it is. Next to the other device types it is hard to read and easy to confuse. Give it a plain name that marks it as the REX device, and have every place that builds or casts it follow the new name, with no change in behaviour.

In GetObject the plugin parses the response through RexResponse.FromJson. It looks up the matching camera model in config.Models by a case-insensitive name compare. Then it fills in a REX device object with DeviceId, SerialNumber and the other fields, and returns it as IPriraTor. A null model throws, and the catch returns null. The class name is the only problem. I am renaming the class itself, not adding an alias or a wrapper subclass, because a second name for the same type would leave the confusion in place. The type keeps its base class PriraTor and its constructor still sets Type to DeviceType.REX, so callers that go through the interface see no difference.

The rename breaks every reference to the old name. Here that means the local's declared type and the object initializer in GetObject. In the tool plugin, the cast before Delete and the USB path that adds a new device to _availableDevices also need updating. Reflection, serialized type names or configuration strings that carry the old name would not fail at compile time, so I will search for them. A test should check that GetObject, given a valid response, still returns an instance of the renamed type with Type REX and the parsed DeviceId and SerialNumber. It should also check that a response with no model still gives null.